The dimension box families still call the `IsValid()` and `GetLines()` extension methods when they check sizes and collect edge references. These should move to the standard finite-number check and to the versioned geometry utility's line lookup, so the families stop depending on the old helpers.

In this file, `setParameterValuesForGivenDirection` returns early when `length.IsValid()` is false. The reference lookup gets the instance's edges through the `GetLines()` extension and keeps only the visible ones. The sibling dimension box families use the same two helpers. I want all of them to use `double.IsFinite` and `GeometryUtils_4_4_2_2.GetLines(element)`, so each file has to change in the same small way. `IsFinite` rejects NaN and both infinities. It is probably what `IsValid` checked, but I should confirm that before I treat the behaviour as unchanged.

I keep the visibility filter, the one-degree match and the first-match-per-axis rule exactly as they are. A test should feed NaN and infinite lengths and assert that no parameters are set. It should also check that a box with hidden sides still produces only references from visible edges.